The archive-listing tests each open with the same eight lines. Those lines make a temporary directory with a prefix and a GUID, create a DisksData, add a Disk row with UserID 1 and DiskRoot set to that directory, and then add a root Folder. This happens in the ZIP/RAR/CAB/SFX test, the DOS-stub ZIP test and the RAR Unix/4 GiB/Unicode test. The copies make each test harder to read, and any change to how a scratch disk is prepared has to be made in every copy. I want that setup written once and shared, with every test keeping its own directory prefix and behaving as it does now.

Right now ListingsOfZipRarCabAndSfxAreStoredAndShown, ZipAfterADosStubIsListed and RarEntriesOfUnixHostsOver4GiBAndWithUnicodeNamesAreListedAsFolders each build their own scratch disk. Each one combines Path.GetTempPath() with a prefix ("arcinfo", "arcsfx" or "arcrar") and a GUID in "N" format, creates that directory, and makes a new DisksData. It then makes a Disk row with UserID = 1 and DiskRoot pointing at the directory, adds the row, and calls data.Folders.AddFolder with a null parent and mostly empty or zero arguments to get the root folder. Only the prefix differs between the three copies. It is plain boilerplate, and it sits in front of what each test is really checking.

I'll pull it into a private static helper, NewDisk(string prefix, out string dir), next to the existing Add and Shown helpers. It returns the root DisksData.Folder. The tests need three things afterwards: the directory, so they can write archive files into it; the folder, which is passed to Add; and the DisksData, which Add also takes. Returning all three would call for a tuple or a small holder class. The out parameter for the directory fits the older C# style the file already uses. I declare `string dir;` and then make the call, with no inline out-variable declarations. That keeps the file consistent with its explicit style.

The data set does not need its own return value. The folder row already belongs to a table in that data set, so each test can get it back with (DisksData)folder.Table.DataSet. Since AddFolder adds the row to data.Folders, Table is set and the cast gives back the same DisksData instance the helper created. That keeps the helper's signature small. The other option was to return the DisksData and go through it to reach the folder, but the root folder is not easy to look up afterwards, while going from folder to data set is straightforward.

The helper has to behave exactly like the old inline code. The same prefixes are passed, so directory names keep the same form. The Disk row gets UserID 1 and DiskRoot = dir, the same as before, because DiskRoot is probably what the scanner uses to turn folder paths into real file paths. The AddFolder arguments are copied without change. Nothing about cleanup changes either: the old code made no visible attempt to delete the directory, and the helper doesn't add any, so that behaviour stays as it was. The helper also returns the folder only after the disk row has been added to the table, just as before, which matters if AddFolder depends on the disk being attached.

Nothing outside this test class needs to change. Add's signature already takes the data, folder and directory separately. The rest of each test, including the byte arrays for the MZ stub, the RAR and ZIP builders, and the FileStream append for the 4 GiB RAR case, works on the same local names, dir, folder and data, so it stays untouched.

I'm not writing new tests for this. The three existing tests are the check: they should pass unchanged, and that shows the helper produces an equivalent disk. If one fails afterwards, the likely cause is the data-set cast or the order in which the helper sets up the disk.